The flight test that walks through mission progress checks Field Test in the same step as Hunter: the rocket is fired right after the laser kill, before the Scavenger and Explorer parts run. This couples unrelated missions, so a stray rocket can probably disturb the later checks and a failure is hard to attribute. Each mission's progress should be checked in its own clearly separated step.

Right now the Hunter block spawns an asteroid and a Flyer, then runs "wait 0.5", "tap LaserButton", "wait 4", "tap RocketButton" in one go, and asserts both hunter.progressValue and fieldTest.progressValue equal 1. The rocket goes off while the scene still holds whatever the laser step left behind, and the test then moves on to the Scavenger loot drop and the Explorer station visit. A rocket fired there can probably hit leftover objects, roll loot, or still be in flight during the later steps, so the Scavenger and Explorer assertions are not testing what they claim in isolation, and the Hunter block's comment mixes two missions.

I'll drop the rocket tap and the Field Test assertion from the Hunter step, so that step is just the laser run and asserts only hunter progress, and trim its comment to match. Then at the end, after Explorer reaches 1, I add a separate Field Test step with its own comment that taps RocketButton and asserts fieldTest.progressValue is 1. The test should still pin down that the laser alone leaves Field Test untouched in principle, and that a single rocket tap is enough to count, without needing a fresh target.